The logout request page fails quietly or breaks when things go wrong. A malformed "enct" query value is swallowed with no trace. If the outbound logout call to the remote system fails, the whole page errors out. Both failures should be recorded and logout should carry on.

Today, decoding the "enct" query string with Convert.FromBase64String sits in a bare catch that discards everything. A bad token leaves decodedBytes null, and nobody can tell why the logout did nothing. Later, the HttpWebRequest GET to rUri calls GetResponse with no protection. A timeout, a DNS failure or a non-success status throws a WebException, and that escapes the page handler. The logout flow then aborts at that point. I would rather the failed remote notification be logged and the rest of the request continue.

I'll use the existing ErrorLog.WriteLog with the file name, a method label and ex.Message in both places. That matches how the project already logs. A test should feed an invalid base64 "enct" and point the request at an unreachable URI. In both cases the page should not throw and a log entry should be written. Whether Close is skipped when GetResponse throws is fine, since there is no response to close.